The test suite should stop depending on the FRAnalyzer engine, which is being taken out of this solution. The tests should build and run against the Bode 100 engine alone. Any test cases that only held because of the removed support should go.

Today `TestEngineTests.CommandsGetSamplesWithTheSetGainBetweenTheChannels` is a theory run for both `DeviceType.Bode100R2` and `DeviceType.FRAnalyzer`. It picks an `FRAnalyzerCommandDefinition` or a `Bode100R2CommandDefinition` through the `IUsbChipCommandDefinition` interface. That ties the tests to `SolbeLor.FRAnalyzer.Engine`. I turn the test into a fact that builds the `TestEngine` with `DeviceType.Bode100R2` and uses a `Bode100R2CommandDefinition` directly. The FRAnalyzer and interface usings then have no users and can be dropped. The gain check itself stays as it is. I keep a single Bode case rather than a one-row theory, because there is no longer anything to vary.

In `ScpiParserTests.NumberWithUnitAndPrefixIsScaled` I drop the "1KHZ" and "3uhz" rows. I keep the mega, milli, dBm and plain exponent cases. Those two removed inputs probably relied on behaviour that goes away with the other changes, but I should confirm that in `ParameterChecker.TryCheckForValueWithUnits` and in the device behind the connected fixture, rather than assume it. The remaining rows still pin down that a prefix scales the value and that a bare exponent is read correctly. I also need to check the rest of the project for other FRAnalyzer references.